When several menus are saved in one operation, only the first one gets its swapped-food changes written. The rest are silently skipped. Every saved entity should be handled, so a batch save gives the same result as saving each menu one at a time.

In EndOperationTransaction the plugin checks that e.DataEntitys is non-empty, takes only e.DataEntitys[0], and looks up the swapped-food rows with GetPosFoodGroupChangeFoodCol using that entity's "Number". If the collection comes back empty it returns. A comment even says that any other entities in the operation are ignored. So on a multi-row save, every menu after the first loses its change handling. Worse, because of the early return, if the first menu has no swaps then nothing at all runs.

I'll loop over every DynamicObject in e.DataEntitys and keep the existing body per entity. The empty-result `return` becomes `continue`, so one menu with no swaps doesn't stop the others. The null/length guard can stay in front. The per-iteration locals (sql, sqlList, pkIds) are declared inside the body, so they reset for each menu. Whether the remaining body has any other `return` that should also skip rather than exit still needs a check. A test should save two or more menus, with the first having no swaps and a later one having swaps, and confirm the later one's rows are written.